In the dialog for adding a calendar relation, the Refresh, Add and Cancel buttons do nothing when clicked. Refresh should reload the calendar list, Add should create the relation and close the dialog, and Cancel should close it. Without this, users cannot add a relation from the dialog.

Right now the window's constructor only sets DataContext to a new AddCalendarsRelationViewModel, passing the window, the current account and an optional callback that may be null. Nothing connects the buttons to that view model. The view model probably already has RefreshCalendars, AddRelationAndClose and Close, so each button only has to forward to the matching method. I'll add a private ViewModel property that casts DataContext, and three Click handlers that call through it. The markup still needs checking so each button's Click names its handler. I'm choosing code-behind Click handlers over ICommand bindings to match the other windows and controls being wired the same way, such as the Gmail accounts control and the sync dialog. With commands, the view model would have to expose command properties it probably doesn't have.

I'm using a direct cast instead of the `as ...?.` form the sync dialog uses. The constructor always sets this view model as DataContext, so if that ever changed, a direct cast would fail loudly rather than let the buttons do nothing without any error. Whether the null callback is handled safely inside AddRelationAndClose still needs a look. A test should open the dialog and check that Refresh reloads the calendars, Add adds the relation and closes the window, and Cancel closes it without adding anything.